The collection tests (CobrosTests) check that printing a receipt happens by pointing the EVSAZA_PRINT_FILE environment variable at a per-process temp file, deleting it in setup, and reading it back whole. That redirection is process-wide and clashes with how the other test classes capture printed reports, so the checks can break or interfere with each other. The tests should confirm that ReciboCobro.rpt and ReciboAnticipo.rpt were printed by looking only at the report output produced during the test itself, using the same shared capture as the rest of the suite.

Today the class builds an `Impresion` path in the temp folder from the process id. In the constructor it sets `EVSAZA_PRINT_FILE` to that path and deletes the file. The two receipt assertions then read the whole file and look for "ReciboCobro.rpt" or "ReciboAnticipo.rpt". The trouble is that an environment variable is global to the process. If other test classes set it too, or rely on a shared report log, these tests redirect printing away from that log. Running in parallel could also make them race on the variable. Deleting the file in setup only works because the file is private to this class.

I would rather use the shared report capture, which is probably a helper `ArchivoReportes` file that the print path writes to. Each test then records the file's length when it is constructed (`Antes`, through a `Largo` helper) and checks only what was appended after that mark (`Desde(ArchivoReportes, Antes)`). This keeps the tests from touching global state and from truncating a file other tests rely on. Since xUnit builds a fresh instance per test, the readonly field captures the length at the start of each test.

`Largo` needs to return 0 when the file does not exist yet. `Desde` should cope with the file being missing, and with it being shorter than the offset. Both helpers, and whatever configures the shared print file, probably live in a shared test utility that I still need to check or add. The assertions should pin down that each receipt name appears in output written during that test. That way a receipt printed by an earlier test cannot make a later one pass.